The mod has no armour or weapon items per material set. Players want them: armour per slot and weapons or tools per set, each copied from a stock item. They should stay off by default and be switchable per piece, or all at once with "Toggle ALL Armors On/Off" and "Toggle ALL Weapons On/Off".

The nested builders today stop at the piece builder, which returns its piece. Nothing builds an item named from a material set and a slot. The config work is probably done by the caller. It has to read "Enable Armors", "Toggle ALL …" and each set's "Generate Armor" or "Generate Weapon Configs" switch, and write defaults into the core's file. So I keep the item side thin. I add an Armor builder and a Weapon builder that follow the piece builder. Each one clones the stock item into a CustomItem named set + slot + module and registers it with ItemManager. They take the same arguments so the callers can match, even though setNumber and enabled do nothing inside them yet. I keep the two types separate, not one shared builder, so armour and weapons can change apart later.

The tests should pin down several things. With everything off, no item is made and the module count stays 3. One helmet switch gives exactly "Item WoodHelmet_VE from HelmetLeather" and saves false switches for the other Wood slots. The toggles make 85 armour and 204 weapon items. Some now-unused usings in the main file can go.